Help pages need their own texts: each page should create its font texts with no arguments, name each text's object after its font, and show or hide a text together with the text it holds. Today a font text needs a name, material, position and layer, and its text cannot be hidden.

Right now BitmapFontBase is built only through constructors that take an idName, a texture, a position and a layer, one of them a Material besides. SetText(string) only stores the text in mText and leaves the object's visibility alone. The help HUD builds texts like CourierNew_24Font with no arguments and parents each one's mgoFont under the page. So the base class needs a parameterless constructor, and also a way to set a text and its visibility in one call. Visibility goes through mgoFont.active, matching how HUDQuad.visible now toggles gameObject.active.

I'll chain the parameterless constructor to an existing overload, passing "BitmapFont", a null texture, Vector3.zero and layer 0. I chain rather than duplicate the setup, so construction stays in one place. Afterwards I rename mgoFont to GetType().Name, so each derived font's object carries its class name. That rename only works if the chained constructor creates mgoFont, which I still need to check, along with whether it copes with a null texture. The new SetText overload calls the existing SetText and then sets the active flag. A test should pin down the object's name, and that SetText(text, false) deactivates the object.